The schema entity classes, starting with the accruable-benefit-allowance-by-month entity, need to be brought in line with the current DataColumnDescriptor usage. Every place that reads a descriptor's column name for relation names, relation wiring and PrimaryKeyName should use ColumnName. The update-stamp columns (update__staff_KEY, update_date_utc) and from_month should carry no special descriptor options, the same way the sibling benefit and benefit-factor entities are being aligned. The aim is for all generated entities to follow one consistent convention, so relation names and keys resolve the same way everywhere.

Right now this entity reads the benefit key's column name in two places: the check against RelationToBenefit and the AddRelation call that links Benefit to this table. Both read the key column's text through BenefitKey.Name and BenefitEntity.BenefitKey.Name, and PrimaryKeyName returns AccruableBenefitAllowanceByMonthKey.Name. The sibling entities (Benefit, Benefit_Factor and the staff-level allowance entity) are moving to ColumnName in the same spots. So this file has to move too, or it ends up as the one entity still using the old accessor. I will use ColumnName everywhere the descriptor's column text feeds BuildRelationName, AddRelation or PrimaryKeyName. The underlying string is the descriptor's first constructor argument, such as "benefit_KEY", so the built relation names should come out the same as before. I should still confirm that ColumnName returns exactly that string, because an ordinal mismatch would make the sanity check fail.

The second part concerns the option flags. UpdateStaffKey and UpdateDateUtc are built today with DataColumnDescriptorOptions.IgnoreChanges, and FromMonth with RejectEmptyString. The Benefit_Factor entity is dropping IgnoreChanges on its update-stamp columns to None, so for consistency I set the same columns here to None, and FromMonth as well. BenefitKey keeps its explicit (DataColumnDescriptorOptions)0. I'm leaving that cast alone rather than normalising it, so this stays a small, mechanical edit.

This has behavioural consequences I need to keep in mind. With IgnoreChanges gone, edits that only touch the update stamp may now count as row changes, depending on how the change-detection code reads the flag. With RejectEmptyString gone, from_month may no longer be rejected when empty. That probably depends on other validation code, which still needs a look. The XML comments above these descriptors still describe IgnoreChanges and the rejection of empty from_month values, so they will need a look as well.

Tests should pin down several things. BuildRelationName should produce the same relation string from ColumnName as the existing RelationToBenefit constant, so the sanity check still passes. AddRelation should still wire Benefit.benefit_KEY to this table's benefit_KEY. PrimaryKeyName should return the key column's name. Beyond that, the tests should record the option flags now reported for the update-stamp and from_month descriptors, so any later drift across the entities shows up.